In both the GET and POST handlers, the result of BollettinoPA.Create is stored in a variable called `stream`, even though it is handed to Results.Bytes as PDF bytes. The name misleads readers about the value's type. The handlers should use a name that says what the value is. Behaviour must stay exactly the same.

Each handler checks the Authorization header against the configured value and returns a text message if it does not match. Otherwise it builds the document with BollettinoPA.Create, from the sample data in the GET handler and from the posted BollettinoPAData in the POST handler. The result goes to Results.Bytes with the "application/pdf" content type. The local variable is called `stream`, but passing it to Results.Bytes suggests it is probably a byte array, not a Stream. Someone reading `stream` might expect it to need disposing or to be sent with Results.Stream.

I'm renaming the local to `pdf` in both handlers. That fits the content type and the comment about PDF generation. I'm leaving the return type of BollettinoPA.Create and the Results.Bytes call as they are, so nothing outside these two lambdas changes. No test should see any difference: both endpoints should return the same bytes and content type as before, and the auth-failure path should be untouched.